The data-access methods that load syllabus entries (all of them, those for one content id, and those for one subject id) name their result table `folders` and each row `folderRow`. These names are wrong here. They make the code look like it deals with folders, and readers stop to work out what is meant. Other data-access classes have the same problem, using names like `school` or `GroupUserInfo` for unrelated records. The names should describe what the code actually holds, and follow the plain table-and-row style used elsewhere. Behaviour and results must not change at all.

Each of the three syllabus lookups builds a SQL string and fills a DataTable from it. Two of them also bind a parameter, `CONTENTID` or `SUBJECTID`. Each then walks the rows and builds a `SYSLLABUS` from four columns read by position. Column 0 is parsed straight into `Defaultweight`. Column 1 goes through `DBUtil.DB2Value` with a fallback of 0 and becomes `Requirement`. Columns 2 and 3 are parsed into the `contentid` and `subjectid` locals, which then drive the `CONTENTService` and `SUBJECTService` calls. The table is called `folders` and the row `folderRow`, and nothing here has anything to do with folders. The names were probably carried over from unrelated code. They make a reader think the method handles a different entity.

I am going to rename the table to `dt` and the row to `row`. That matches how other data-access methods in the project already name a filled DataTable and the loop variable. The same cleanup applies to sibling classes with similar leftovers, such as `liSchool` for course-subject links or `GroupUserList` for user roles, and each gets names that fit what it holds. For this file, I apply the rename the same way in all three methods, so their near-identical loops still read as copies of one pattern.

The triplicated loop invites a bigger refactor. I could pull the row-to-`SYSLLABUS` mapping into one shared helper, or replace the per-row content and subject lookups with a join. I am not doing either of those here. A naming pass should stay free of behaviour changes so it can be reviewed quickly. Merging the loops or changing the query is a separate piece of work with its own risks. The same applies to how a NULL `DEFAULTWEIGHT` is parsed and to the two extra queries per row. The existing comments already describe those, and they belong in their own change.

The edge cases here are about scope, not data. In each method I need to confirm that no other local is already called `dt` or `row`, so the new names cannot clash with or shadow anything. `contentid` and `subjectid` are assigned inside the loop and are probably declared above it. They keep their names. All index positions, the `DB2Value` fallback of 0, and the parameter names passed to `MakeParameters` stay exactly as they are. The comments inside the first loop refer to columns and queries, not to the variable names, so they still read correctly.

Since this is a rename, the test to pin down is that results stay the same. For a fixed set of syllabus rows, each of the three lookups should return the same list in the same order, with equal weights, requirements, content and subject. That includes a row where `REQUIREMENT` is NULL and maps to 0. A clean build across the data-access project also confirms that every use of the old names in these methods was updated.